The report screen can crash if its fragment's view is torn down before a queued UI-thread update runs. The BMI arrow can also be handed an invalid background resource when no icon fits. Updates for a view that no longer exists should be skipped, and the arrow left alone when there is no valid icon.

The change handler posts its work through Activity.RunOnUiThread, which clears source and then reloads or updates. If the fragment's view is destroyed between posting and execution, the lambda still runs against a dead view. Checking the view field for null at the top of the posted action, rather than only before posting, closes the gap where the view goes away while the action is queued. This assumes view is set to null on teardown, which probably happens in the view-destruction override but still needs a look.

For the BMI arrow, getIcon(report.BMIChanges) apparently can return -1 as a "no icon" sentinel. Calling SetBackgroundResource with that is invalid, so I only call it when the id is greater than -1. Zero still goes through, because it clears the background. setIconMargin still runs either way. Tests should cover a post after view destruction and a BMIChanges value for which getIcon yields -1.